The project does not build. In the dragon enemy code, and in a scripted enemy, the status-effect references (the Push type check, the KnockBack and TailStun effects and their ranks) do not resolve to the status-effects namespace. Elsewhere, files import the constants holder as if it were a namespace, or import namespaces that no longer exist. I want the whole project to compile again with no change in gameplay. The dragon's knockback, tail stun and catapult attack must push, stun and damage heroes exactly as they do now. A broken build blocks every other change.

Inside the enemy class, the simple name `StatusEffects` is ambiguous. Heroes expose a `StatusEffects` member, used as `h.StatusEffects.GetRank(...)` and `h.StatusEffects.AddEffect(...)`. This enemy is probably a character too and inherits the same member. So when the code writes `StatusEffects.StatusEffectType.Push` or `StatusEffects.LogicalStatusEffect.KnockBack(...)`, the compiler looks up the inherited member before the `HeroesOfHat.StatusEffects` namespace. The member has no nested `StatusEffectType` or `LogicalStatusEffect`, so these lines fail.

My fix is to fully qualify every one of these references as `HeroesOfHat.StatusEffects.…`. That covers the Push rank check before the knockback, the knockback effect and its `Harmful_Villanous` rank, the tail stun, and the catapult knockback with `Harmful_Strong`. I considered a namespace alias, or leaning on a `using` and writing bare type names. Full qualification is local, leaves no room for the member to shadow the name again, and matches what I'm doing in the scripted enemy, where the same pattern appears around the `Harmful_Weak` knockback. Every number and condition stays as it is: the `< 2` rank guard, the ±10 magnitudes with a 2-second duration, the 10 damage and 2-second tail stun, and the catapult's 0 damage and 0.7-second knockback.

The rest of the build break is spread across other files. `HoHConstants` is a class, not a namespace, so its imports need to become `using static`. Several files import namespaces that probably no longer exist (Graph, GUI, Bosses, Settings, PhysicsManagement and others), and those imports should go. One push zone compares against `Helpful_Heroic`, which should become `Heroic_Puzzle`; I still need to check that this enum value exists and marks the same immunity threshold. Code that refers to hat slots also needs a hat-type enum whose order matches the hero's `hatCollection`.

Success here means first that it compiles. After that, a test or a manual play check should confirm that a hero with a Push rank below 2 gets knocked away from the dragon with magnitude +10 or −10. A hero at rank 2 or above should be left alone. The tail attack should still apply the stun, and the catapult should push in the direction the dragon faces.